The SQL statements built for CustomerVoucherProvider write CreateDate and ModifyDate using the machine's current culture. On servers or workstations with non-US regional settings, the date text can be misread by SQL Server or rejected outright, and sub-second precision is lost. Inserts and updates should send these dates in a form SQL Server reads the same way whatever the locale or language settings, keeping milliseconds.

Right now the insert builder interpolates vp.CreateDate and, when present, vp.ModifyDate straight into quoted literals. BuildUpdateStatement does the same for ModifyDate. String interpolation calls the default DateTime.ToString, which follows the current thread culture. So the same record can produce "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. SQL Server then parses that text according to its own language and DATEFORMAT settings, which may not match, and milliseconds are dropped either way. Moving everything to parameterized commands would remove the problem at its root, but these methods return plain SQL strings and their callers expect that. So I'll keep the string shape and format each date explicitly.

I'll use the pattern yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture. The ISO 8601 form with the literal T is read the same way by SQL Server whatever its language setting, while the space-separated variant can still be ambiguous for datetime. Three fractional digits match datetime's precision. CreateDate can be formatted directly. ModifyDate is nullable, so the insert uses .Value inside its existing null check, and the update uses the null-conditional form. A null ModifyDate in the update still comes out as an empty literal, as the existing comment says; that behaviour is separate from this formatting fix. Tests should set a non-invariant culture, such as de-DE, and check the exact date literal in both the insert and update output, including milliseconds.